Several online tests build the same two-player online match by hand: fresh icons, the online flag switched on, a local keyboard player, and a second keyboard player marked as remote with a Steam id. The setup is copied from test to test and has already drifted, since one copy never gives the remote player a Steam id. I want one shared way to get that standard online match, so the tests read more simply and new online tests start from the same setup.

Today ReceivedPicksCountOnlyFromTheirOwnPlayersSteamId and TheFirstExtraTravelsInTheSelectBitOnline each build the match inline. They call PluginHost.Fresh(2), set GameLobby.isOnlineGame, create players 1 and 2 with Screens.KeyboardPlayer and set IsLocalPlayer false on the second, then call Screens.Match. Only the first test gives the remote player steamId 222. The second test ignores the session Screens.Match returns.

I'll add a private static helper in the test class that does these steps and returns the GameSessionHandler, handing back the icons and both players through out parameters. The tests differ in what they use later: the first needs the session, and its remaining body probably refers to icons, local or remote, so keeping all three as out values changes nothing at its call sites. The other choice is fixture state set up in the constructor, but not every test in the class wants an online match. Some probably set up replays or other modes, so an opt-in helper fits better. A comment on the helper records that the remote player is player 2 with Steam id 222, because the received-picks test depends on that number.

Edge case: the select-bit test now gets a remote steamId it never had. That test is about Host.CurrentInputAsPacket(1) and the middle mouse button, so the id probably has no effect on it, but I'll check that nothing there reads it. No production code changes. Both tests must keep their current assertions and pass as before. The only thing that changes is the setup.